The client services for saving and conflict handling in the WPF module no longer build. They call a GUI-thread helper on NFWpfStaticTools, and they compare save results against NFSaveResult values that the current save contract names differently. Because of this, the whole module cannot be built. I want these services to compile against the current contract and shared types again. The behaviour must stay the same: conflict dialogs and message boxes appear directly when the code runs on the UI thread and are marshalled otherwise, and a save that hits a concurrency conflict is still retried until it is resolved.

In this service, the concurrency handling asks NFWpfStaticTools.IsWpfGuiThread() in several places whether it is on the UI thread. On the UI thread it navigates ModalSizableDialogRegion to the conflicts dialog or calls ShowMessageBox directly. Off the UI thread it takes the other route, including an empty dispatcher call that keeps a non-GUI caller in step with the UI queue. The save loop further down retries while retVal equals NFSaveResult.ConcurrencyConflict, and it ends once the handler turns the result into NoServerActionRequired. Both names fail to resolve against what the project now provides. The result enum uses Concurrency, which is the same member the structure-node save path moves to in place of RowVersionMismatch.

For the thread check I inline System.Windows.Application.Current?.Dispatcher.CheckAccess() == true and don't pull in or recreate a helper class. It tests the application's own dispatcher, which is the one the dialogs must run on. I avoid Dispatcher.CurrentDispatcher even though it looks close. It hands back or creates a dispatcher for whatever thread calls it, so it would say "yes" on a worker thread. Writing the same expression in the sibling service keeps both consistent.

The null case matters most. Without a WPF Application, for example under a test host, the comparison with true yields false, so the code treats itself as off the UI thread. The positive branches then skip the direct dialog. The negated check at the dispatcher wait goes into the non-GUI branch instead. Whatever that branch does with the dispatcher probably needs a look to make sure it copes with no Application. For the save result, only the name changes. The loop condition and the branch that calls the conflict handler must use the same member, or the retry either never starts or never stops.

Other files have to follow the same contract. The sibling concurrency service needs the same thread check and NFEntityState.Unchanged in place of UnModified. The structure-node service needs Concurrency, and its concurrencyItemBag arguments become ref instead of out, plus a cast to NFDomainObjectType when copying. A test should pin three things: a Concurrency result re-enters the loop and exits once the handler returns true; the check is false from a worker thread; and with no Application.Current the code doesn't throw on the thread check itself.